Several partial-class files in the tools and the 3D view carry XML documentation comments: summaries on the class parts and on many members, in RotateToolBase, LightObjectTool, ApertureManipulationTool and PickableView among others. These comments add to the generated documentation for types whose other parts are declared elsewhere. Most of them only restate the member's name. The wanted outcome is that these pieces no longer add XML documentation. The few notes that carry real information should stay as ordinary comments: units, direction of angles, null results and non-cumulative computation. Behaviour must not change.

The rotate half of RotateToolBase opens with a class-level summary describing the moving and turning flow. Most of its members carry summary blocks as well: RotatesByDrag, GetHeightAngle, UpdateRotationGui, CommitAperture, AttachDebugProvider and a few more. The same pattern runs through the LightObjectTool part, the ApertureManipulationTool part and the PickableView menu part. Because these are partial classes, a summary on one part probably merges with or competes against whatever the other parts of the same type say. That makes the documentation for the type depend on which file happens to speak. Most member summaries, such as "Shows the rotation gizmo round the element in rotate mode", add nothing beyond the name.

I'm not going to rewrite or consolidate the summaries into the main part of each type. That would mean deciding, file by file, which text wins, and it is a larger change than the problem calls for. Instead I'll split the comments by whether they hold information the signature can't give. GetScreenAngle keeps its note that the angle is in degrees, clockwise on screen. GetRotationMatrixNotRepeated keeps that the turn is about the preview's own axis through its centre and is recomputed from the connector each time, not cumulated. GetNewConnector keeps that its angle is in radians from the level's X axis and that it returns null without walls. UpdateState in the aperture tool keeps that it shows degrees or millimetres. These become plain line comments. Everything else, including the class-level summaries, goes.

Turning the kept notes into plain comments means paramref and see cref tags can't stay. I'll write the parameter names as ordinary words: center, angle, axis, location. The compiler then no longer checks those references, so if a parameter is renamed later the comment can go stale silently. That is acceptable for four short notes. Some removed summaries in the other parts used see cref to LightObject, TransformationMatrix or CalculateElevation. With them gone, nothing validates those links any more, and nothing needs to.

The edit has to stay purely in comments. No signature, modifier or body may change, so RotatesByDrag still returns IsRotationMode and GetHeightAngle still returns 0. The same sweep applies across the sibling partial files, so the parts of each type stay consistent. I still need to look at the remaining parts of these types. If a primary part is meant to hold the class summary, it should be checked that it still does.

There is little to test at runtime. The project should build exactly as before. If documentation warnings are enabled, the build should be checked for new missing-comment warnings on public members such as CommitAperture and RestoreLightVisibility. Those may need the project's settings or a look at where the type's documented part lives. A quick check that generated documentation for these types no longer shows duplicated or stray summaries would confirm the goal.